The push-gift request still uses the old network enum names for the receive state and the send type, so it is out of step with the renamed definitions the other request helpers now use. It should match them, so the project builds and this request behaves as before.

Today the request sends "item_id" and returns early unless the state equals NetDef.ReceiveFunState.OK. On success it reads "msg" as an ErlArray, passes it to LimitTimeGiftHelpModel.Instance.GetPushGiftData, then invokes callBack if one is set. The request goes out with NetDef.SendType.ASync_Tip_Wait. The other helpers are moving their checks from OK and Normal to Succeed. Their send types are also changing: QUEUE becomes Queue, Delay becomes NoWaiting, and ExcuteWithCB becomes NORMAL. This call has to follow the same naming.

The state check maps to Succeed, so the success path and early return stay the same. For the send type I pick NORMAL, not NoWaiting. The old name suggests a waiting request with a tip, and NoWaiting is what the fire-and-forget Delay calls use. I should still check in NetDef that NORMAL really keeps the wait and tip behaviour. A test should confirm two things: a successful reply updates the push-gift data and fires callBack, and any other state leaves both untouched.